The cleanup flow's page preview still assumes the old PDF manager type, which renders page bitmaps itself. Rendering has moved to a separate page renderer, so the cleanup code no longer fits. The preview should keep working against the manager the cleanup captured, without changing cleanup behaviour.

Right now the cleanup snapshots `_pdfManager` into a local typed as `PdfManager`. It then builds `RenderPreviewBitmap` by calling `mgr.RenderPageBitmap(pageIndex)` on that local. The snapshot matters: `IsCleanupStillValid` compares `_pdfManager` against `mgr` and checks `mgr.DocumentEpoch` against the captured epoch, so the preview has to render from the captured manager and not from whatever the field holds later. The field is now a `PdfElementManager`, and rendering has moved to `PageBitmapRenderer`, which is pointed at a manager through its `pdfManager` member.

So I retype the local as `PdfElementManager` and create a `PageBitmapRenderer` bound to `mgr` for each preview call. I take `.Bitmap` from the result with a null-conditional. That means a null render result gives a null preview instead of throwing, and whoever consumes the preview should probably be checked for that case. Creating one renderer per call keeps the captured-snapshot semantics. A shared renderer might instead follow the live field. A test should confirm the preview renders from the snapshotted manager, and that a missing render result does not crash the cleanup.